In the routine that appends a new kLevelItem to plkLevel, the local holding the current list count is named li_Num. That name doesn't fit the surrounding naming style and hides that the value is the new item's index. It should be renamed so the code reads clearly, with no change in behaviour.

The method makes sure plkLevel exists and then reads plkLevel.Count into li_Num. It uses that value twice: to build szName as "kItem_" plus the number, and to set iCount to the number times 200. The comment already describes it as the current list size: with 3 items, the new entry is kItem_3 with count 600. The name li_Num doesn't say that, and it breaks the Hungarian-style prefixes used around it, like szName, iCount and afData. Renaming it iIndex matches both the type prefix and its meaning.

This is a rename only. The variable's scope is this method, so only its declaration and its two uses change. Nothing else in the project can refer to it, and the name and count values stay exactly the same. Any test should still expect kItem_N and N*200 when the list already holds N items, including kItem_0 with count 0 when the list starts out null or empty.